Changing the tax category or the taxable flag on an invoice line quietly loses other parts of the line. Doing it on a return (voided) line drops the line's link back to the original sale, its cash-discount share, and its negative amount. Dollar discounts and approvals can go missing too. A tax edit should change only the tax setting and leave the rest of the line exactly as it was.

Today WithTaxable goes through With, and WithTaxCategory calls Create and then Keep. Both rebuild the line from a fixed set of fields. WithTaxable passes Description, Quantity, UnitPrice, DiscountPercent and the flag. WithTaxCategory also passes DealerCode, TypeCode, Taxable and DiscountOff. Whatever isn't in those argument lists is probably lost or recomputed, and Amount is worked out again from price and quantity. That fits the reported losses: a voided line loses ReturnsLineId and its CashDiscount, and its amount comes back with a different value. Patching Create or Keep to carry more fields would only fix things until the next field is added. These edits don't touch price, quantity or discount, so there is nothing to revalidate. A record copy that changes just the one property is the exact behavior I want.

To do that, Taxable and TaxCategoryId need init accessors. I also have to keep the category normalization that creation probably applies: blank becomes null, and other values are trimmed. I'll do that inline. The doc comment on WithTaxable should stop promising revalidation. Tests should void a sold line that has a cash discount and check that after a category change it keeps ReturnsLineId and the negated CashDiscount. They should also void a line with dollars off, mark it untaxed, and check that DiscountOff and the negative Amount stay the same.